The code-generation loops in the MetaModel compiler use names like cc1 and tw1 for the generated type declaration and the source writer. The trailing "1" suggests a second one exists somewhere, which makes the loops harder to read. The first loop handles sub-elements and the second handles data elements, but nothing in the names says so. I want these locals renamed so each name says what the variable holds. Generated output and behaviour must stay exactly the same. This is part of a wider naming cleanup across the model code.

Both loops in this method do the same work. Each builds a compile unit with CreateCompileUnit, takes its first namespace, and adds a new CodeTypeDeclaration to it. The element fills that declaration through elem.Compile. The loop then works out a source path under codeDir, adds it to sourceNames if it is not already there, and writes the unit out through a StreamWriter with cc.GenerateCodeFromCompileUnit before flushing and closing. The declaration is called cc1 and the writer tw1. Those names sit next to the code provider cc, so cc1 reads as if it were related to cc, and the "1" carries no meaning.

I am only renaming locals. In the first loop, the sub-element pass, the declaration becomes subElementClass. In the second loop, commented "compile data elements", it becomes elementClass. Both writers become tw, since they are scoped to their own loop bodies and cannot clash.

I considered folding the two identical bodies into a shared helper. That would change structure, not just names, and it is outside this cleanup, so I leave it for later. Wrapping the writer in a using block is also a separate change, so the explicit Flush and Close stay as they are.

The related model files get similar tidying: m_ field prefixes and fewer single-use temporaries. Nothing observable should change. The real check is that the generated .cs files and the sourceNames list come out the same as before for a sample model.